Several variables have misleading names. In the spinner ring, the value named as an index is really an offset rotation angle, which is easy to confuse with the actual slot index. Rename them for readability, with no change to behaviour.

In `SpinnerRing` the slot lookup and `ValidForTickAudio` both take `transform.eulerAngles.z`, add 22.5 and store the sum in a local called `idx`. The lookup also wraps that sum with `% 360`. That value is still an angle in degrees. The real index only appears after dividing by 45 and rounding up, or rounding down and taking modulo 8. In `ValidForTickAudio` the name is worse, because it sits next to `currentIndex` and `m_lastIndex`, so a reader could think `idx` is already a sector number. Calling it `angle` matches what it holds and what the comment describes.

The variable is local to each method, so nothing outside them refers to it. The arithmetic stays as it is. The same cleanup goes into other files, for example fixing `currenLap` in the racing HUD and renaming `m_currentDPI` to `m_baseDPI`, since 96 is a reference value and not the screen's DPI. A test only needs to pin that results do not change, for example that z = 100 still gives index 3 and that a tick still fires once per sector crossed.